The print routine for the selected inverter's parameter list is hard to read. The status parameter used to explain E02 error codes is held in a variable named ecIndex, which suggests an index rather than the drive's status parameter. The font scale factor for libgdiplus printing is a bare k. Every E02 lookup also casts the parameter's high value to int before passing it on. The same kind of vague naming and casting appears elsewhere in the form code. I want these names to say what they hold and the lookups to read plainly, with the printed output unchanged.

The print handler takes the Status parameter from the selected inverter's TORLERIOSinus and stores it as ecIndex. For each parameter whose ID starts with "E02", it calls FindOption((int)parameter.HighValue) twice: once to check for a match and once to get the text it prints at x + 135. Separately, on Unix with a non-preview PrintDocument, it sets the page unit to points and a 0.72 world transform, then sets k to 1 / 0.72 so the four Verdana fonts grow to offset the scale. Both names hide their meaning. I'll rename ecIndex to status, matching the local already used in the form's E02 description code, and rename k to scale. Neither rename changes behaviour.

The casts are a different matter. I'd like FindOption to take the high value as it is, so the print code, the description box in the form and any other caller all stop doing their own int conversion. That probably means changing FindOption's parameter type, which I still need to check along with its other callers. The point to get right is matching. Right now (int) truncates, so a fractional high value would match the option for its whole part. Whatever FindOption does with the value now has to give the same option for every whole-number code, and I should decide on purpose what happens with non-integral values instead of letting it change quietly. The zero check that sets skipE02 stays as it is.

A test should feed several E02 high values, including zero and a code with no matching option, and confirm that the printed meaning (empty when there is no match) is unchanged. It should also confirm that on the Unix printer path the fonts still come out at the nominal size times 1 / 0.72.